When an AWS Redshift plugin exception is raised while the resource culture is not invariant, its InvariantMessage should hold the untranslated text. Today it comes back in the same language as the user-facing message, so the two copies match. That defeats having a separate invariant copy for support and logs.

Each factory method checks `Globalization.UserExceptions.AWSRedshift.Culture.IsInvariantUICulture()`. Only when that check is false does it fill `InvariantMessage`, using `ResourceManager.GetString` with just the key. With no culture argument, `GetString` resolves against the current UI culture. When the culture is not invariant, that probably yields the localized string, which is the same text already in the message. This applies to `MapAttributesMustBeBasedOnStringColumnsContainingValidJSON` and to `TableRequiresPrimaryKeyToBeConfiguredInOrderToExecuteOrLogic`, which is then formatted with `arg0`. I'll pass `CultureInfo.InvariantCulture` explicitly to `GetString`. I won't switch the thread culture temporarily, because that is more code for the same effect.

The format call keeps the same `arg0`, so both messages still name the same table. The invariant template needs the same placeholder count as the localized one. The same pattern exists in the Azure MySQL, LiveRamp, AWS and FTP exception classes, and they get the same fix. A test should set a non-invariant culture and raise each exception. It should then assert that `InvariantMessage` equals the invariant resource text, formatted where there is an argument, and differs from the localized message when a translation exists.